In the "players" admin reply, the local that holds each player's time online is called `minutes`, but it actually holds seconds since the player joined. The misleading name invites someone to mislabel or convert the value wrongly. Rename it so it matches what it holds, and keep the reply text exactly as it is now.

When the server builds the "players" reply, it looks up the player's join time in `s_joined` and computes `Time.realtimeSinceStartup - joined`, falling back to 0 if there is no entry. `realtimeSinceStartup` counts seconds, so the result is seconds. It is then written as a whole number in the ninth pipe-separated field. The name `minutes` is simply wrong, and the next person who touches this code could divide by 60 or label it as minutes. I will rename it to `onlineSeconds`. I will not convert it to real minutes, because that would change what the reply carries, and whatever parses it probably already expects seconds. I still need to check that reader to confirm.

This is a rename only. The arithmetic, the 0 fallback for players missing from `s_joined`, the `0` format and the field order all stay the same. I am doing the same kind of cleanup elsewhere, renaming the ward-log page size from `per2` to `logPer`. A test should confirm that a "players" reply string comes out byte-for-byte the same as before, with the time field in whole seconds.